The test for walking in a battle zone with accessories equipped builds its own battle zone in a scene hook and sets equipment by hand. That setup belongs with the shared map objects. Named sets should supply it so other tests and runs can reuse the same zone and the same accessories.

Right now WalkingInABattleZoneLoadsItsBattleWithTheAccessoriesEffects adds a scene hook that uses Kit.Make to build a "battleZone" object. It gives the object a trigger BoxCollider2D and a LoadBattle at x 14 with startBattle 1, gAndS 2, trackNumber 3 and enemyRange {2}. After the wait it puts items 135 and 134 straight into equipment[4] of Party.players[0] and players[1]. The host already keeps named MapObjects sets such as "door", so this setup can move there. Then a run can use it without copying the test code.

The host now gives "battle" (BattleScene.Zone) and "accessories" (BattleScene.Accessories). So the test only calls MapObjects.Use for both before the game starts. It finds the zone by its new name, "Battle zone". The accessories are set through MapObjects.OnStart and not after the wait. I still need to check that this hook runs before the walk, because the assertion depends on those items. The test keeps pinning down that holding right for 1 raises startBattle by a third of its first value.